The client's source files carry many stale using directives for namespaces that are no longer referenced. A few still point at an old sub-namespace, CyveNo.Models.DataModel.TreeView.AddGroupModel. The clutter hides real dependencies and slows builds and reviews. Each file should import only what it actually uses.

In the LeftDevicesTreeViews view model, the header imports several namespaces that nothing in the file seems to use: the CloudEyesMenu tree menu controls, LeftDevicesTreeViews.Ctls, CascadeTreeView.Ctrls, DrareTra.Models and DrareTra.Common. The file still needs CascadeTreeView.Vms, DrareTra.Event, Net and Helpers, and CyveNo.Models.DataModel.TreeView, so those stay. The same kind of leftovers sit in many other views and view models, for example message center, cloud video play, passenger statistics and multi-live play. Some of those imports point at other assemblies, such as TYAppCommon, CALVOTEC and EvmeVioChat.

I'm only removing usings here and changing no code. The one exception is DeviceTreeFunction and one other view, which import CyveNo.Models.DataModel.TreeView.AddGroupModel. Their types are probably now reached through CyveNo.Models.DataModel.TreeView, so I'm switching that import instead of deleting it. The risk is an extension method or an ambiguous type name that only resolved through a dropped namespace. A full clean build of the solution is the real check: it should succeed with no new errors, and behaviour should stay the same.